In the 3-D view, the per-frame input check reads only the mouse's absolute position and buttons. The wheel is never read there, and dragging with the left button should turn the view by how far the mouse moves. Both should work through the same input check.

Today Check_Input asks InputEngine for GetAbsMouseState. That call fills tmpMouseX, tmpMouseY and the three button flags, then dispatches to the mode handler for indexMode: 2 strafes and handles keys, 3 does survey picking, and anything else does zoom and picking. Nothing here captures the wheel, so the zoom path probably has no fresh scroll value to act on. An absolute position is also not what turning the view with a held left button needs. I switch to GetMouseState, which probably returns movement rather than position, and pass tmpMouseScrollNew for the wheel. I rewrite the summary to say that movement turns the view while the left button is held.

I still need to check that tmpMouseScrollNew is declared. I also need to check that the mode handlers treat tmpMouseX and tmpMouseY as deltas, not screen coordinates, and that picking still gets a cursor position from somewhere. A test should drive real mouse messages over Picture0: a left-button drag should turn the view, and a wheel delta should zoom it.